The user-search suggestion box has two faults. A slow search reply can overwrite suggestions for text the user has typed since. A failed search makes the async handler throw with no feedback. Suggestions should always match the current text, and a failure should be visible to the user.

The TextChanged handler runs on UserInput when the text has at least 2 characters. It awaits _viewModel.SearchUsersAsync(s.Text) and assigns the result straight to s.ItemsSource. Two searches can overlap while the user types. If the earlier one returns later, its results replace the newer ones. Also, because the handler is an async lambda, an exception from the search escapes with nothing shown to the user.

I'll capture the text before awaiting and apply the results only if s.Text still equals it. That is simpler than cancelling earlier searches, and the view model method may not accept a token anyway. I'll wrap the search in try/catch and write "Search failed: " plus the message to s.Description, then clear Description on the next success. Even a stale success clears it, which is acceptable since the service answered. A test should fire two overlapping searches that complete out of order and confirm the earlier text's results don't win. It should also confirm that a throwing search sets Description and a later good one clears it.